The Modbus TCP/IP port class wires up its library events to handlers with an inconsistent prefix. The connect and read handlers are called wt_mbTCPIP_…, but the updated, Modbus-error, timeout-error and reconnect handlers are spelled wt_mdTCPIP_…. Several boolean results are also held in locals named bari, whose meaning is unclear, and a nearby comment depends on that name. This makes the code harder to search and read. I want the handler names to follow one pattern and the result locals to have an obvious name, with no change in behaviour.

Right now the port setup subscribes six handlers to porta_modbustcpip. OnConnected and OnRead go to wt_mbTCPIP_OnConnected and wt_mbTCPIP_OnRead. OnUpdated, OnModBusError, OnTimeOutError and OnReconnect go to methods spelled wt_mdTCPIP_…. The "md" is almost certainly a slip for "mb", short for Modbus. A search for wt_mbTCPIP finds only two of the six handlers, which is the practical annoyance. I'll bring the four stragglers in line with the two that already use the "mb" spelling. Renaming those two to match the others would be the wrong direction, because "mb" is the spelling that means something.

These handlers are private, and their declarations and the subscriptions sit in this file, so each rename touches the method declaration and its single `+=` line. The compiler checks these names, so any reference I miss breaks the build instead of silently dropping a subscription. I still want a quick project-wide search for the old spelling, in case something refers to the handlers by string or through reflection. I don't expect that, but it's cheap to rule out. The order of attachment stays as it is, with handlers attached and SetupLog(bLog) called before TCP_IP_Setup, so callbacks that fire during setup still find their handlers.

The second part is the local bari in SettaArgomento, SettaPorta and InviaAutoriconoscimento. The name is unclear. In every case the variable is simply the method's return value, so bRet says what it is. In SettaArgomento the variable also appears in a comment explaining that the !bari loop condition stops at the first matching idArg. That comment has to change along with the variable, or it will describe a condition that no longer exists. Elsewhere the project has a similar unclear name, asen, for an ASCIIEncoding instance, and it is being renamed to ascii along the same lines. So this is part of a small readability pass, not a one-off.

I'm deliberately not restructuring anything while renaming. In SettaArgomento, for example, an early return could replace the flag in the loop condition, and the empty catch in SettaPorta is tempting to touch. Mixing logic edits into a rename would make the work harder to review and could change behaviour. The semantics stay as they are: the first matching element receives dVal, and false comes back when nothing matches. SettaPorta returns true only if setup reaches the end of the try block. InviaAutoriconoscimento returns whatever InviaMSGAutoriconoscimento reports, and on an exception it sets sMSG and returns false.

The edge cases are all about keeping behaviour identical. The flag must be renamed in every place it appears, meaning the declaration, the loop condition, the assignment, the if test and the return. If an old name survived in a different scope it could compile against something unintended. Here the old name is only ever a local, so a leftover would most likely just fail to compile. The reconnect and Modbus-error handlers each build a fresh wtLog with Enabled forced on. That body moves unchanged under the new name.

For tests, the important thing is that nothing observable shifts. SettaArgomento should set only the first element carrying a repeated id and return true, and it should return false for an unknown id. SettaPorta should return false when setup throws. InviaAutoriconoscimento should put the exception message into sMSG and return false. On the Modbus side, a test or manual check should confirm that updated, error, timeout and reconnect events still reach their handlers after the rename, and that a Modbus error or reconnect still triggers the logging and reconnection path.